Several screens fail to open under Mono or on a fresh database. The users screen under Settings and the label printer window behind "Akciós címke készítése" throw on open. The menu-screen smoke test does not cover them, so these breakages go unnoticed. Those screens should open cleanly, and the test should catch any regression.

The test AMenuKepernyoiHibaNelkulNyilnak takes a menu name and a list of captions. It opens each screen and expects no error. The Raktár row currently ends at "Bizományi raktár lista". Nothing checks "Akciós címke készítése" or "Bizományi partnerből raktárba". There is no Beállítások row and no Partnerek row. Those are exactly where things break. The users grid hides "azonosito" by a lowercase name, while the column is named "Azonosito". It also assumes the dictionary properties RaktarJogok and UzletJogok get columns, and Mono generates none for them. The label printer checks whether its list contains cimkeNyomtato, which is probably null on a new database.

The fixes belong in those screens: hide a column only if it exists, and null-check the saved printer. In the test I only extend the InlineData. I add the two Raktár captions, a Beállítások row with "Rendszerbeállítások", "Felhasználók" and "Raktárak", and a Partnerek row with "Új partner felvétele". I also widen the summary to say the test covers these formerly failing screens. Tick-column grids stay excluded, as before. The test has to run on a fresh database to pin down the null printer setting.